Two bugs in the service object wrapper need fixing. When close() fails on the Java side, the wrapper still treats the device as open, even though the holder thread exits and the references are gone, so later calls act on a dead device. Separately, a method that passes an int array to Java only copies correctly when the array has one element.

In close(), both failure paths delete the local exception reference, set exitThreadEvent so the holder thread exits, and rethrow. One path throws posException and the other throws suppliedException. Neither path sets deviceIsClosed, and the doc comment says it stays false after a failed close. The Java references are released either way, so the wrapper ends up reporting an open device it can no longer use. I will set deviceIsClosed = true just before exitThreadEvent.Set() on both paths and rewrite the doc comment to match. I will leave alone the fact that close() does not clear a pending exception first.

In the method that builds a three-element jvalue array, args[1].l is allocated with NewIntArray(1), but SetIntArrayRegion then copies arg2.Length elements into it. Any arg2 longer than one element overruns the Java array. Allocating NewIntArray(arg2.Length) fixes the mismatch. Tests should check that deviceIsClosed is true after a close() that throws, on both failure paths. They should also check that a multi-element arg2 reaches the Java side intact.